Validating credentials for a job goes wrong because the job's cluster configuration name is handed to the code path that expects a queue name. Validation by job should check credentials against the job's own cluster configuration and must still never clear cached credentials.

Right now, validating by native job id gets the runtime client from `_jobManagementObjectFactory.RuntimeCreator()` and fetches the `JobDefinition` for `nativeJobId.JobManagementJobId`. It then passes `jobDefinition.Queue.ClusterConfigurationName` to `ValidateCredentials`, which the comment calls the queue-name overload. A cluster configuration name is therefore being read as a queue name. The lookup probably finds no matching queue, or the wrong one, whenever the two names differ.

I could pass the queue's own name and keep the queue overload. But I already hold the cluster configuration name, so going through a queue only to resolve back to a configuration adds a needless hop. Instead I will call `ValidateCredentialsWithClusterConfiguration` with the same `true, false` arguments. I still need to check that this overload's parameters are in the same order, so that the final `false` still means clearIfInvalid. I will update the comment to match.

A test should cover a job whose cluster configuration name matches no queue name. It should confirm that validation checks that configuration's credentials, and that failing credentials stay in the cache.